The sharpshooter enemy controller is hard to read. It is full of redundant casts like ((float) 0) for plain zero literals. Component lookups are written as casted typeof calls, sometimes with an extra cast of the transform to Component. This makes the Update logic noisy and hides what it actually does, and other enemy controllers are getting the same treatment. I want this file to use idiomatic C#: float literals such as 0f, 4f and 8f, and generic GetComponent and GetComponentInChildren calls. The game's behaviour must stay exactly the same.

In its setup coroutine and its Update method, the controller assigns every float reset through an explicit cast. Examples are shootLight.intensity, NavComponent.speed, NavComponent.stoppingDistance, blindTimer, meleeTimer, findCoverTimer, blockTimer, shootTimer, effectTimer, BlindShootTimer, Accuracy and positionComparison.y. Each of these is written as ((float) 0), ((float) 4) or ((float) 8). Component access is just as wordy. SharpshooterAnimation, ForceField, EnemyHealth and the NavMeshAgent are all looked up with the non-generic GetComponentInChildren(typeof(...)) or GetComponent(typeof(...)) and a cast. For the agent, the transform is first cast to UnityEngine.Component. Inside the melee branch, PlayerController and PlayerHealth on Player get the same double cast. None of this is wrong, but the noise buries the timing and movement rules that the comments explain.

The fix is purely mechanical. A literal like 0f is the same constant as ((float) 0). The generic GetComponent<T>() returns the same component that the typeof form returns after its cast, so meaning is unchanged. Casting transform or Player to Component was never needed, because Transform already is a Component. I am using the generic overloads instead of keeping typeof and just dropping the outer parentheses, because the generic form removes the cast as well, and that cast is where a type mismatch would go unnoticed. Other controllers such as ElementalistController, MercenaryController and MechBotController are being cleaned up the same way, so this file should match them.

I am deliberately not caching the components in Start, even though that is the obvious next step. The comment in Update says the components are looked up again every frame so that swapping them at runtime takes effect at once. Caching them would change that behaviour. Each lookup therefore stays per-frame and only its spelling changes. For the same reason I am leaving alone the isMeleeing flag that is never cleared, the way the Slerp is eased, and the other logic the comments describe. This task is about readability only.

I need to watch for a few edge cases. A failed generic lookup returns null just as the cast typeof version does, so the null-dereference behaviour is unchanged. The line that draws randomWait as a float from Random.Range(0, 4f) can stay as it is; it already takes the float overload. The integer thresholds in comparisons, such as findCoverTimer >= 8 and Distance <= 15, are not casts, so I will leave them too. Every literal has to keep its value exactly. The speeds are 0, 4 when freezing and 8 otherwise. The flash intensity is 4, and the stopping distances are 0.

Nothing else needs to change in this file, since no signatures or public fields move. Scripts that read the public fields will see the same values. The other controllers in the same cleanup should probably be checked for any casts left in the same style, for consistency.

Because behaviour should be identical, tests should pin it down, not new features. A play-mode test could put a sharpshooter next to a player. It should check that NavComponent.speed is 0 while the animation is busy, 4 while freezing and 8 otherwise. It should check that stoppingDistance is 0 while covering or heading to a checkpoint. It should check that a melee hit deals 20 damage and resets meleeTimer. At the very least the project should compile, and an enemy should behave the same before and after the change.